The UI tests build their own ledgers by writing straight into ELMEVEX_CUSTOMER_MST with hard-coded Group_Id values of 1 and 2. Those ids probably do not match the account groups the application's seeded chart of accounts uses for customers and for suppliers and other ledgers. So screens and reports that pick ledgers by group (customer help, supplier outstanding, ageing, GST exports, trial balance) may miss the test ledgers, or list them in the wrong place. The tests should put every ledger in the group a real user's ledger would have, and should clean up without touching shared groups.

Today the sales bill test fixtures in Masters, SavedBill and FreightJob create the customer ledger, the CGST and SGST ledgers, the sales ledger and a freight ledger. All of them use Group_Id 2, except the customer, which uses 1. The same numbers appear across the suite. SalesOrderTest.NewCustomer and the GSTR-1 customer helper use 1. Supplier set-ups in ItemReceiptTest, SupplierOutstandingTest and InvoiceAgeingReportTest update ledgers to 2. The GSTR-2A export and the admin screen's ledger also use 2. These look like placeholder ids rather than the groups the real masters use.

The groups that matter are probably 27 for customers, the debtor side, and 23 for suppliers and general ledgers. The comment in SupplierOutstandingTest calls a supplier "Sundry Creditors", and that is the group I move suppliers to. The application probably filters ledger helps and reports by group, and possibly by the group's nature. A ledger sitting in 1 or 2 may then be invisible to the very form the test drives, or may be counted on the wrong side. I want each fixture to mirror what a user creating the same ledger through the master screen would get.

I am not adding a lookup by group name. Every fixture here already writes literal values into a raw insert: state 5, state code '33', company 1. The ids come from the same seed data the suite already depends on. A subquery by name would be more text in each of many one-line inserts, and it would still hinge on a seeded name. So I replace the literals. Customer-type ledgers (SB Customer, SalesOrderTest.NewCustomer, the GSTR-1 customers) go to 27. Tax, sales, freight and supplier ledgers (the CGST/SGST rows in SavedBill, the GSTR-2A parties, the admin ledger, the receipt and ageing suppliers) go to 23.

One place does more than insert. TrialBalanceTest.CleanUp deletes from ELMEVEX_ACCGROUP_MST every group used by the test ledgers whose id is greater than 2. It assumes anything above 2 is a group the test made itself. Once ledgers point at 23 or 27, that cleanup would delete shared seeded groups, and it would break every later test and the database itself. The condition has to exclude 23 and 27 explicitly instead of relying on a numeric bound. Other cleanups that delete groups by id probably need the same check. I still need to search for any other "Group_Id >" or "Group_Id=" literals in the suite.

Edge cases: the SavedBill loop only adds the split CGST/SGST ledgers when the rate is not 18, so both paths must use the new group. FreightJob inserts its ledger before Masters runs. Order doesn't matter for the group, but the freight ledger must be selectable in the other-charges grid, and that grid is probably filtered by group. GSTR-1 and GSTR-2A classify parties by GSTIN and state, not group. Moving them should not change their expected export rows, but I should confirm the export queries don't join on group nature.

For verification, the existing assertions carry the weight. The sales bill must still total and save with the customer and tax ledgers found through their helps. FreightJob must still reach a net of 286 with the 50 charge stored. Supplier outstanding and ageing must still list the supplier's bills. The trial balance test must pass and leave groups 23 and 27 in ELMEVEX_ACCGROUP_MST afterwards; that is the regression I most want pinned.